The Excel source's table-listing and column-reading code uses misleading local names. A loop over the workbook's sheets calls each DataTable "row". The column array is called "dt", and each DataColumn taken from it is also called "row". This makes the column-discovery logic harder to follow and review. Rename these locals so each name says what it holds, with no change in behaviour.

In the method that lists tables, the loop walks excelDataSet.Tables and adds each TableName, but the loop variable is a DataTable named row. Each table here is a worksheet, so sheet is the honest name. In the column-reading path, GetTableColumns(table.Name) returns a DataColumn[] held in dt, a name that suggests a DataTable. Each element is then pulled into a variable called row, and that variable feeds ColumnName into newColumn.Name and DataType and MaxLength into ErpDatabase.ConvertOdbcDbType. Reading the code, you have to keep reminding yourself that "row" is really a column. I'll rename these to columns and column.

This is a pure rename. The null check, the loop bounds over the array length, the Id numbering from i + 1, the System.DBNull/System.Object filter and the ConvertOdbcDbType arguments all keep their current logic. I'm not restructuring anything, for example swapping the indexed loop for foreach, because i is still needed for the Id. Other connectors are getting the same treatment: _systemtype becomes systemType, axTables becomes bcTables, _serviceProxy becomes discoveryProxy, and da_specific becomes dataAreaSpecific. So this fits one consistent naming cleanup. The only risks are a rename I miss or a name clash inside the try block, and the compiler will catch either. Existing tests of table and column discovery for Excel sources should pass unchanged, and no new test is needed.